The product is being renamed from Zennolin to Altrix, but the form command that opens a form still lives in the Obvobex.Zennolin.Common.Commands namespace. It imports Obvobex.Zennolin.* namespaces and calls ZennolinApp.Services to reach IAppService. The rest of the codebase is moving to the Altrix names: namespaces, the app and UI entry points, and the context. This command needs to follow so the solution compiles as a whole and the old name stops appearing in code. Its behaviour has to stay exactly as it is for dialog, wizard and plain form display.

Today this command sits in Obvobex.Zennolin.Common.Commands. It resolves IAppService through ZennolinApp.Services and opens a form in one of three ways. If the "dialog" parameter is set, it calls ShowDialogForm with ShowDialogStyle.Standalone. If "wizard" is set, it calls ShowDialogForm with ShowDialogStyle.InWizard. Otherwise it runs a GC collect cycle and then calls ShowForm. When the enclosing condition does not hold, a final else branch also calls ShowForm. In the dialog routes, refresh becomes true only when the result is DialogResult.OK and "refresh" is set. When refresh is true and EntityView.ActiveView is not null, the active view is refreshed.

The need comes from the project-wide rename to Altrix. The sibling commands in the same namespace are switching their usings, namespace declarations and ZennolinApp calls to AltrixApp. This includes the configuration command, ViewCommand and the report commands, and the scheduler mapper and views move the same way. If this file stays on the old names, it will stop compiling once the Zennolin namespaces and ZennolinApp are gone.

I considered leaving aliases or a shim class named ZennolinApp. That would keep the old name alive and split the codebase, so I'll do a straight textual rename. That means every Obvobex.Zennolin using becomes Obvobex.Altrix, the namespace becomes Obvobex.Altrix.Common.Commands, and each ZennolinApp.Services call becomes AltrixApp.Services. The parameter names, ShowDialogStyle values, the GC sequence and the refresh condition must not change. Controls.EntityView keeps resolving relative to the renamed namespace, so it needs no edit.

Anything that refers to this command by its fully qualified type name needs a look, for example reflection-based command lookup, stored links or configuration. I'm not sure whether links like sys://FormCommand carry only the short name. A test should run the command with "dialog", then "wizard", then neither. It should check that each case reaches the right IAppService method with the right style, and that refresh fires only on OK together with the "refresh" parameter.